On a narrow screen such as 1920×1200 the conditions panel in the game HUD stays at its normal spot, where it can crowd or clash with other HUD elements. It should move down on narrow screens and return when the screen is wide again. This includes following a change of the resolution option at runtime. The device test should check this visible result, not only the narrow-screen query.

Today the device test only checks that `DeviceService.IsNarrowScreen()` flips between 1920×1200 and 1920×1080. Nothing in the game view reacts to that answer: `ConditionsHUD` is created plainly under the HUD and keeps one position. Any layout code that depends on screen shape also needs a trigger. The narrow-screen check reads the screen, but that read has to happen at the moment the player changes the resolution. So I want a small component on the conditions panel that subscribes to `ClientPrefsService.Resolution` and sets the anchored y position. That keeps the rule in the view. The controller only attaches the component where `ConditionsHUD` is created, and the service stays unaware of panel layout.

The test then has to drive it the way a player would. I run the engine loop so the HUD exists, find `ConditionsHUD`, and assert -20 at the start. Then I set the screen and assign `Resolution.Value`, which is what triggers the update, and assert -145 at 1920×1200 and -20 again at 1920×1080. Checking the way back pins that the move is reversible, not a one-way shift.